Groups behave badly after contacts are saved or removed. Renaming a group can bring back a contact that was deleted from it. A contact added through "Add to my contacts" can be stored twice. The group that feature creates is also treated as locked, as if an import or the phone book owned it. A group's saved record should hold exactly its current members, in their latest saved form, and the "Add to my contacts" group should stay open to edits.

Today the group keeps DTO.Contacts in step only inside AddContact and RemoveContact. Each of those adds or removes whatever element.DTO is at that moment. After a save, a contact takes the server's copy as a new record, but the group's list still points at the old object. A later RemoveContact then fails to find it. A save of the group, such as a rename, writes back a stale or deleted contact, or a second copy of it. HasGroupKey is true for any non-empty GroupKey. The "Add to my contacts" group keys itself by its own name, so it wrongly looks import-owned.

I'd rather rebuild the list than patch each path. In an override of RaiseMembers I'll set DTO.Contacts from ChildNodes().OfType<AbstractContact<Contact>>() and their current DTOs, then call the base. For this to work, RaiseMembers has to run whenever membership or a member's record changes. So the contact's RaiseDTOAffectedProperties should call RaiseMembers on each parent group. I still need to check that the base class calls RaiseMembers on add and remove. HasGroupKey also excludes the case where GroupKey equals GroupName. Tests should pin down three things: the group record holds the member's current DTO, a rename after a delete restores nothing, and the "Add to my contacts" group is editable and stores each contact once.